Several local variable names in the timetable user control say something the code does not do, and this makes the code harder to follow. The last character of a delay string such as "5E" or "3L" is stored in a variable named `prefix`. The timetable rows that the selection and search dialogs return are held in variables named `waypoints`. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same. The aim is readability and avoiding confusion with real waypoint data. The same naming cleanup is being done in related controls.

In the delay-formatting branch, when `delay` ends with "E" or "L", the code takes `delay.Substring(delay.Length - 1)`, which is the final character, and stores it in `prefix`. It then compares that to "E" to choose the "minute(s) Early" wording. That value is a suffix, so I'll call it `suffix`. In the three dialog handlers, the result of `form.GetSelectedTimetable()` or `form.GetTimeTableRows()` goes into `waypoints` and is then passed to `LoadTimetableRows` or `SetLiveTimeTable`. Those methods take timetable rows, so `waypoints` points the reader at the wrong concept. `timetableRows` matches both the getter names and the methods that consume the value.

I'm only renaming locals. Adding a comment to explain `prefix`, or reworking the delay parsing, would leave the misleading name in place or widen the change for no gain. Every scope is small, so each variable has only a few uses. All of them must change together: the `if (suffix== "E")` comparison, the null checks on `timetableRows`, and the arguments to `LoadTimetableRows` and `SetLiveTimeTable`. The service id arguments "-1" and `string.Empty` and the `RealDriveType` selection stay as they are. I need to check that `timetableRows` doesn't shadow a field or another local in those methods. A quick search for a member with that name should settle it. The companion control gets the same treatment: `public1`, `playerInitialized1` and the misspelled `IntitializedAlready` become `publicAnnouncement`, `played` and `alreadyInitialized`.

Runtime behaviour doesn't change. A successful build is the main check. Tests that format "E" and "L" delays and confirm the wording is unchanged would still be useful, since the suffix check is one place where a renamed value feeds a condition.